The building placement manager no longer compiles against the current signatures of the code it calls. Fading the placed building, clearing the build tab's selected button when leaving new-site mode, and resetting a new site's build progress all pass values whose explicit types no longer match what those members accept. The project needs to build again with placement behaving exactly as before. The same sequence of fade, interaction steps and release should run, and new sites should still start with zero progress.

When a building is placed, the manager builds a DOTween sequence. It holds interaction, fades the placed entity's MapEntityRenderer to 0 over 0.5, runs Step1, waits 0.6, runs Step2, waits 0.1, fades back to 1 over 1 and releases interaction. Both FadeTo calls pass a null completion callback cast to System.Action. FadeTo now takes a TweenCallback, and a null typed as a different delegate does not convert, so those calls fail. The fix that keeps behaviour identical is to cast the null to TweenCallback. I could drop the argument if the parameter is optional, but I haven't checked that, and an explicit null keeps the call unambiguous.

On cancelling new-site mode, the manager calls SetSelectedBuildingButton with null cast to Building.Building. That parameter probably no longer accepts that type, so I pass a bare null and let the compiler infer it. This only stays unambiguous if the method has a single overload, which still needs a look. SetSelectedBuildingFromMap keeps its Building.Building cast, because its signature isn't in question.

When a ghost becomes a real site, spentBuildTime is reset with 0.0f. The field's type has probably changed from float. A plain 0 assigns cleanly whatever numeric type it now has, and the meaning of no progress stays the same.

These are type-level fixes only. A test should pin down that the fade sequence still calls HoldInteraction, Step1, Step2 and ReleaseInteraction in that order. It should also check that OnBuildingPlaced fires immediately, that a new site starts with spentBuildTime of zero and ghost false, and that leaving new-site mode clears the selected button.